ParaLink still formats and converts values through its own helper and tests against enum member names that the other geosynthetic product classes no longer share. ParaLink should use the shared unit-formatting helper the other products use, and the common names for analysis type, temperature band, force distribution and integration option. Its displayed strings, reduction factors and calculated properties must stay the same as they are now. This matters because ParaLink is currently out of step with its sibling classes, and every later change to these helpers or enums would otherwise have to be made in several places.

ParaLink currently does all its unit work through Settings. The constructor gets the unit system from Settings.GetUnitSystem. The display properties call overloads of Settings.GetAsString: one takes a precision (2 for the interface shear angle, 4 for the overall reduction factor), one takes the unit system for tensile capacity, and one takes the FofS-dependent flag plus the unit system for factored capacity. Settings.Convert turns tensile capacity into the system units, both in factoredTensileCapacity and in Initialize. The reduction-factor getters branch on CommonAnalysis.Permanent and CommonTemperature.Below27. Initialize maps ForceDistributionType.Deformed to IntegrationOption.Deformed and anything else to IntegrationOption.Undeformed.

The sibling classes are being moved onto shared helpers and shared enum names. ParaGrid is giving up its Utilities calls and its LongTerm/Ambient and SingleAverage names. Another product already calls UnitFormatter.ConvertForSystem and is switching to Static, C20, Distributed and Concentrated. If ParaLink keeps its own helper and old member names, it will stop compiling once the common enums carry only the shared names, and it will keep a private formatting path that the others no longer use.

I could keep Settings as a thin wrapper that forwards to the shared formatter. That would leave two entry points for the same thing, though, and the point of this work is one place to change. So I'll call UnitFormatter directly. Settings.GetUnitSystem becomes DetectUnitSystem. The three GetAsString overloads become FormatWithPrecision, FormatWithUnitSuffix and FormatLabel, matching the arguments each overload took. Settings.Convert becomes ConvertForSystem. ParaGrid passes 2u and 4u to FormatWithPrecision; the int literals here should convert implicitly, but I want the compiler to confirm that.

The enum renames need care, because a wrong mapping compiles fine and quietly changes the numbers. Permanent becomes Static in the creep branch, and every Below27 case becomes C20, in both the creep and durability switches. For integration, Deformed on both sides becomes Distributed, and the fallback Undeformed becomes Concentrated. ParaGrid and the other product use the same two-way pattern with Distributed and Concentrated, so this fits. I still need to check that ForceDistributionType really has a Distributed member that means what Deformed meant. The other Temperature and DesignLife cases in ParaLink's switches probably need a look too, in case other members of the common enums were renamed as well. REGrid is moving from UnitDisplay to UnitConversion instead, so not every product ends up on the same helper. Whether that matters is outside this class.

Tensile capacity conversion appears in two places: factoredTensileCapacity and the properties handed to SetProperties. Both must use the same conversion, and I'll switch them together so the shown value and the analysis value can't drift apart. Other code in the project that calls Settings, or the old enum members, probably needs the same treatment. The build will point those out.

Tests should pin down the following. TensileCapacityDisplay, FactoredTensileCapacityDisplay, InterfaceShearAngleDisplay and OverallRFDisplay give the same strings as before, in both metric and imperial. The overall reduction factor for Static at C20 matches the old Permanent/Below27 values for each design life and pH. Initialize yields Distributed for a distributed force and Concentrated otherwise. The calculated tensile capacity equals the converted value, and the factored capacity is that value divided by the overall reduction factor.